The cached filter key for a collection-valued filter contains only the bracketed list of values. Two filters on different fields, or with different operators, but the same value list therefore produce identical keys and collide wherever the key is used. Collection keys should identify field and operator too.

The filterKey getter builds its key once and caches it. According to the existing comment, the field's query name appears in the key only for scalar values. For a collection, the loop appends each item (or "NULL") with commas, then prepends only "[" and appends "]". Something like "[1,NULL,3]" for filterName A with one operator is indistinguishable from the same list on field B or with another operator. Anything that keys on this string (caching, deduplication, comparison) probably treats them as the same filter. That is the bug.

The smallest fix is to change what gets prepended. Instead of a bare "[", I insert the filterName, the filterOperator and then "[". This gives "name,operator,[v1,...]", so the key carries the same identifying information as in the scalar case. The order and formatting of the values stay as they are. I also update the comment, which should now say the key always contains the name and the operator. I should check how the scalar branch formats name and operator so the two forms look alike.

Tests should confirm that equal value lists on different fields or operators give different keys. They should also check that identical filters still give equal keys, that a NULL element still renders as "NULL", and that an empty collection gets a key prefixed with name and operator.